Repainting the star chart steadily leaks GDI objects (pens, fonts, a region), which can eventually break long sessions. There is also an angle-difference check in the same drawing code that corrects only a positive overshoot past π and ignores the negative one. Both should be fixed.

In the drawing code, the angle difference at12 = at1 - at2 comes from two Atan2 results, so it lies between -2π and 2π. The current check flips its sign only when at12 > Math.PI. A difference below -π goes through unchanged, so the result depends on which operand is larger. Testing Math.Abs(at12) > Math.PI makes the check treat both sides the same. I am deliberately keeping the existing sign-flip response and not reworking it. A test should cover a pair of points whose difference falls below -π and confirm it now takes the same branch as its positive mirror.

The paint routines also create GDI objects on every paint and never release them. In the marker code this is pp, whose Brush is used to fill ellipses. At the end of the star painting routine it is fs, fsm, ppp, p and rgn, which are probably fonts, pens and a region. Each one needs Dispose after its last use. I am also checking that no early return skips that cleanup, which the planet dialogs' GetMJD paths avoid by disposing the font before returning. Disposal is hard to assert directly, so I will rely on repeated paints not raising errors.